When the map is built with the level buttons created as children of the Map, the Map locks them before the levels have initialised. Locking then fails and the lock mask isn't handled. Separately, the tap bounce stretches each level vertically from its width instead of its height, which distorts non-square levels.

The map builder now creates the levels after the Map, under its root, so Map.Start calls showLocked before MapLevel's own Start has run. Start is probably where _gameObj gets its "mask" child, so at that moment the field is still null and anything in showLocked that touches it breaks. I could move the lookup into Awake. I'd rather make showLocked resolve the mask itself when _gameObj is null, because it is the entry point that can run early, whatever order the lifecycle calls come in. Start can keep its lookup, and a second assignment is harmless. The mask child has to exist whenever showLocked is called, locked or not. The builder adds "mask" right after the MapLevel component, and Map.Start runs later, so that holds.

While I'm in this file: the second bounce sequence calls DOScaleY but multiplies localScale.x. That only looks right while the scale is uniform, so I'll base it on localScale.y. A test should lock a level that has not started yet and check that the mask is found, and check that a non-square level ends the bounce at its original Y scale.